The favourite-filter surface and the location rail in this template set their background with the raw number 16777215U wrapped in an immutable solid brush. Nobody reading it can tell that this means "transparent" without working out the hex value. I want both backgrounds to say plainly that they are transparent, with no change to how they look or behave, so the template is easier to read and maintain.

Right now `FavoriteFilterSurface` and `LocationRail` each get `Border.BackgroundProperty` set at template priority to a new `ImmutableSolidColorBrush(16777215U)`. That value is 0x00FFFFFF: white with zero alpha, so a fully transparent colour. The background is probably there on purpose rather than left null, so the borders still take pointer input across their whole area. A bare decimal hides that intent, and each control also allocates its own brush. I'll use `Brushes.Transparent` instead. It names the intent, needs no new constant, and is a shared instance. As far as I know Avalonia's transparent colour is the same 0x00FFFFFF value, so rendering and hit-testing should not change. That is worth confirming rather than assuming.

Because `Brushes` lives in `Avalonia.Media`, that namespace import replaces `Avalonia.Media.Immutable`. Before I drop the immutable import, I need to check that nothing else in the file still uses a type from it. Otherwise the import has to stay. The priority, border brush binding, thickness and corner radii stay exactly as they are. A test should pin down that both named borders have a non-null background with zero alpha after the template is applied, and that pointer hits on their empty interior still land on them.